The numeric input control rejects parameters that callers written for the Telerik component pass. These include Min, Max and For, as well as the ValueExpression that @bind-Value generates. Pages using those names fail to compile or throw at render. The control should accept these names with the same meaning as its own.

The control exposes MinValue, MaxValue and Validate as parameters. Markup ported from Telerik uses Min, Max and For instead. @bind-Value also emits a ValueExpression attribute, which Blazor rejects because no matching parameter exists. I want the Telerik names to be thin aliases that get and set the existing properties. MinValue and MaxValue keep their GetMinValue/GetMaxValue defaults, and Validate stays the single source for validation messages. Renaming the originals would break every existing caller, so aliasing is the safer route. The other controls (combo, dropdown, date and time pickers) get the same treatment so the naming stays consistent across the set.

ValueExpression is only accepted and not wired into Validate. A ValidationMessage rendered outside an EditForm would throw, so messages should follow only what the caller explicitly passes as Validate or For. If both MinValue and Min are set, whichever Blazor assigns last wins. Tests should check that Min, Max and For round-trip to the original properties, and that @bind-Value renders without error outside an EditForm.